When a parent adds a child or edits a child's profile, the birthdate entered on the form is not stored on the saved profile the way the other fields are. The chosen birthdate should end up on the child's profile after saving, in both flows. The "take a photo or choose from gallery" prompt, now copied into both screens, should behave the same in each.

In both the add-child and edit-child view models, the birthdate is set inside the initializer of the inner object that is passed to the outer constructor, next to Gender, SchoolId and the rest. The outer object's own properties, such as LocationId1 on the add screen, are set in a separate initializer after construction. The birthdate probably does not survive that route, so the profile we store and signal with ChildProfileUpdateSignal lacks the value the parent picked. Likely the outer wrapper's Birthdate is the one that converts and stores it. I will move the assignment into the outer initializer in both places rather than change the wrapper, because the add screen already sets its wrapper-level fields that way. The tests should check the stored Birthdate string after adding a child and after editing one.

Both OnPhoto handlers repeat the same steps: show the action sheet, return on null or on the localized Cancel label, then call SelectPhoto with the action. I am moving that into one MediaManager method that returns null on cancel. Each view model then only checks that the path is not empty, which already covers the cancel case.